When F11 switches from the match camera to the free-flight camera, the view jumps instead of carrying on from where the match camera was looking. If the match camera faces to the right of the pitch's length, or is tilted down, the free camera starts facing a different direction and at a different tilt. It should take over from the exact view of the active match camera, so that switching is seamless and stills are easy to frame. A test should cover this, and the screenshot tests should not leave input mappings behind for later tests.

The free-flight controller seeds its yaw and pitch from the camera's forward vector using Vector3.Angle. That angle is unsigned. Yaw is measured from Vector3.forward to the flattened forward, so looking 30 degrees right and 30 degrees left both give 30. CalculateTransform then builds the rotation as Quaternion.Euler(pitch, -yaw, 0), which turns a right-facing camera to the left. Pitch is worse: it is the angle between Vector3.left and the forward projected onto the x–y plane. That mixes in the x component and has nothing to do with the tilt Euler's first argument expects.

I'll derive both angles by inverting the rotation that is actually used. Quaternion.Euler(0, -yaw, 0) gives a forward of (-sin yaw, 0, cos yaw), so yaw is Atan2(-forward.x, forward.z). A positive Euler x tilts the view down, so forward.y is -sin pitch and pitch is Atan2(-forward.y, horizontal length). I could read transform.eulerAngles instead, but those wrap into 0–360, so an upward tilt comes back near 360 rather than as a small negative. Atan2 gives signed values that match the Euler call directly. When the camera looks straight down or up, the horizontal length is zero: yaw falls to 0 and pitch to ±90, which still reproduces the view. The comment claiming both angles lie between 0 and 180 has to go, since it is no longer true.

For the test, the match-camera setup that the F10 test already does (event manager, input, CameraManager with one selectable camera) becomes a shared helper that returns the camera object. The new test places that camera at an angle the old code gets wrong: rotated 20 degrees down and 30 degrees around the vertical axis. It adds a free-flight camera with its controller and a ScreenRecorder, runs a frame, then presses and releases F11 over two frames. It asserts that the controller is enabled and that the two forward vectors are within half a degree of each other. Comparing forward vectors avoids depending on how the rotation is stored. The half-degree tolerance absorbs smoothing and float error, and would still catch the old mirrored yaw.

The recorder and the free camera register their input mappings through GameInputConfig.OnInit, and this test now creates both. So the test class should capture OnInit when it is constructed and put it back in Dispose, next to the existing teardown. That way later tests do not inherit F10/F11 bindings.